When the tool is run with a comma-separated list of commands, an unknown command is detected through a separate agent-factory lookup before the command actually runs. That check can disagree with what the command runner accepts. Unknown commands should be reported using the runner's own error message, still exiting with code 2, with no duplicate lookup.

Right now each command in args[1] goes through two steps. First there is a pre-check: the loop builds a new ARAgentFactory and calls GetAgent(command). If that returns null, it prints "Unknown command: " plus the name and returns 2. Only after that does it call ServiceHost.Run with the "AR_Entity_Commands:" prefix. So command resolution happens in two places, and they can drift apart. A command the host can run might be rejected, or the factory might accept a name the host then can't handle. I'd rather let ServiceHost.Run be the single authority. That probably means making it throw ArgumentException for an unknown command, which is part of the wider change. Here I wrap the call and print e.Message to stderr.

Exit code 2 stays for unknown commands. The done/failed output and the return of 1 on failure stay unchanged. The catch is limited to ArgumentException, but an ArgumentException thrown for some other reason inside Run would also come out as exit 2. I should check what Run can throw. A test should cover three cases: an unknown name exits with 2 and has a message on stderr, a valid command still prints "done", and commands listed after an unknown one are not run.